Inserts into Menus, and elsewhere through ExcuteInsert, get the new row's id with @@identity. If a trigger or other nested statement inserts into another identity table in the same session, that id can be returned instead. The caller needs the id of its own insert.

The Menus insert ends its batch with "select @@identity" and hands the text to sqlh.ExcuteInsert. @@identity returns the last identity value made anywhere in the session, including by triggers. So if Menus or a sibling table ever gets a trigger that writes into another identity table, the method quietly returns the wrong key. The same pattern appears in ExcuteInsert, which appends the select itself, and in the MenusAttr, tkf_KC_MenusAttr, ProductType and EVNOTRA helpers. I fix them all together so no caller is left behind.

SCOPE_IDENTITY() is limited to the current scope, which is the batch sent in one command. The insert and the select run in the same command text, so it returns the right value. IDENT_CURRENT would ignore the session and race with other connections. An OUTPUT clause would mean rewriting each statement. One thing needs a look: ExcuteInsert appends its own select, so this batch probably ends up with two selects. That is harmless as long as the scalar is read from the first result set. I also update the comments that mention @@identity. A test should insert into a table whose trigger inserts elsewhere and check that the returned id is the table's own.